The internal message box form no longer builds against the current MelveLor libraries. Its designer code still refers to the authorization mode Off, the ApplicationCommands type in MelveLor.ApplicationServices, ContentAlign in MelveLor.Drawing, ItemMode.ReadWrite, and the WinForms BorderStyle for label borders. The unqualified PictureBox field is probably ambiguous as well. The other internal dialogs are being moved to the current names, and this form needs the same treatment. It should compile, still open in the designer, and look and behave as before: a caption, a message text, a close button and up to three command buttons.

The InitializeComponent of this message box sets up a close button (cmdClose), a caption label (lblCaption), a message label (lblMessage), three command buttons (cmd1, cmd2, cmd3) and an icon. Every MelveLor control gets its Authorization.Mode set to AuthorizationModes.Off, and each command button gets its Command.Command set to MelveLor.ApplicationServices.ApplicationCommands.None. Each label gets a Border.Style from System.Windows.Forms.BorderStyle, a TextAlign from MelveLor.Drawing.ContentAlign and a VWItem.Mode of ItemMode.ReadWrite. The file also imports MelveLor.ApplicationServices. All of these names point at an older layout of the library. The sibling dialogs already use MelveLor.Forms.ApplicationCommands, MelveLor.Forms.ContentAlign, MelveLor.Forms.BorderStyle, AuthorizationModes.Disabled and ItemMode.Value, so this form is the one left behind.

I plan to fix it by swapping in the current fully qualified names, the same way the designer would write them. I won't add using aliases or hand-written helpers, because designer files get regenerated and only fully qualified names survive that. The ApplicationServices import is then unused, and it probably points at a namespace that no longer exists, so I'll drop it. Border.Style on the MelveLor labels is typed as MelveLor.Forms.BorderStyle, so the WinForms enum can't go there. The sibling dialogs make the same correction. The picMessageIcon field is declared as a bare PictureBox. The file lives in MelveLor.Forms.Internals and imports both System.Windows.Forms and MelveLor.Forms, so the name is probably ambiguous. The icon is a plain WinForms picture box, so I'll qualify the field as System.Windows.Forms.PictureBox. That also makes the field type match what InitializeComponent instantiates, which I still need to confirm.

The mapping needs care, because choosing a member by name alone could change behavior. For the labels, ItemMode.Value matches what the other dialogs use for display-only text, so the labels keep showing text and don't take input. For Authorization.Mode, Disabled is what the neighboring dialogs now use. In the control base class, though, Disabled is the case that drives Enabled from Authorization.Enabled && Authorization.IsAuthorized. Before I settle on it, I want to check that a message box with no rights assigned reports itself as authorized. Otherwise the close and command buttons could come up disabled.

Some lines stay as they are. DialogResult values, anchors, fonts, FontClass names, sizes, locations and the LocalizedText settings don't change. Blink.Mode stays at BlinkMode.Off. The sibling form uses BlinkMode.None, so I should check that Off still exists, since the build will tell me either way. In the lines I'm editing, the TextType of NoText on the labels and the close button stays as it is.

Other things have to change alongside this. The message box code-behind probably refers to the same old names, such as EditStates or ChangeSources members and the ApplicationServices namespace. It needs the same sweep, as the input pad forms are getting. I also want to open the form in the designer once to make sure it serializes back to the same qualified names rather than reverting anything.

A test should first pin down that the project builds. It should then show the message box and check four things: the caption and message labels have no border and are left-aligned in the middle, the close button returns DialogResult.Cancel, the command buttons are enabled and clickable for a user without special rights, and the icon still draws. Comparing the result against one of the already updated sibling dialogs is a quick sanity check.